The file-based action log writer uses names that describe how it was first wired up rather than what its code does. The method that drains the queue and writes entries is named as if it were a timer tick, yet it also runs on stop and whenever the save interval is zero or less. The timer handler's name says little, and the day-folder variable is called a "path". The names should say what each piece does and match the wording the database flusher uses (FlushQueue). This is only a readability change: behaviour must stay exactly the same.

Today the constructor hooks m_timer.Elapsed to InnerTimerTick. That method takes m_lock and calls TimerTick, which also takes m_lock and drains the queue. TimerTick is also called directly from StopAndFlush, from the branch that writes at once when the interval is zero or less, and from a path that already holds the lock. So "TimerTick" is wrong for most of its callers. The real job is flushing the queue, and the database-side ActionLogFlusher already calls its equivalent FlushQueue. Inside the write path, allPath holds the DirectoryInfo that Directory.CreateDirectory returns for the yyyyMMdd day folder. It is not a full path at all.

I'll rename TimerTick to FlushQueue, InnerTimerTick to OnTimerElapsed, and allPath to dayFolder. I could also fold the handler into FlushQueue, or drop the outer lock in the handler, since FlushQueue locks m_lock itself and Monitor is re-entrant. Either would change structure, though, and I want a pure rename that is easy to review, so I'm leaving the nested locking alone. Both methods are private, so every caller sits in this class. I still need to update the Elapsed subscription and each call site. A quick search for the old names in strings or reflection elsewhere is worth doing, but it probably finds nothing.

Nothing should behave differently, so tests should pin down the current behaviour. Entries queued before StopAndFlush get written. With an interval of zero or less, an enqueue writes at once and leaves the timer disabled. The timer-driven flush still drains the queue. Files land in a day folder named yyyyMMdd as {ActionLoggerIdentity}.xml. When that save throws, the fallback file name with the yyyyMMddHHmmssfff suffix is used.